Several game-side shared types still carry the DALROVO prefix: the pickup base class, the panel key enum, the alert helper and the asset accessor. The wanted outcome is that every consumer refers to them by their POB-prefixed names instead. Call sites across the codebase need to follow, so that the project builds and the naming is consistent in one place.

The extraction base panel opener derives from DALROVOPickup. On enable it warms up the extraction menu panel through DALROVOPanelKey.MenuPanel_Extraction. TryOpen opens that same key, and after a successful open its caller clears the "interaction" alert group through DALROVOAlert. Its interaction prompt also goes through DALROVOAlert. The shared types are being renamed to POBPickup, POBPanelKey, POBAlert and POBAssets, so every reference here has to move to the new names or the file will not compile. The namespace DALROVO.Extraction stays as it is. Only the type prefixes change.

I am doing a straight name swap and not adding aliases or wrapper types. Aliases would leave two names for one thing and hide which one is canonical. Behaviour has to stay the same. The warmup is still queued only when CanOpenPanel holds. The alert group is still cleared only when TryOpen succeeds. The prompt label and its 5f duration stay unchanged. Other consumers need the same edit: the container actor, the card selection panel, the quest board and the weapon reroll panel. Any prefab or serialized reference keyed to the old class names probably needs a look too. The main check is that the project compiles and that the panel still opens and clears the prompt as before.